Filling the remaining bot slots for a mini-game event can hang forever. When more bots are requested than there are distinct, unblocked bots still left in the pool, the random picker keeps retrying and never ends, which freezes event setup. Setup should always finish, and it should use as many eligible bots as actually exist rather than spinning.

After subtracting the bots already in botHashSet, the loop draws botCount random ids with PSUtil.getRandomIntInRange(0, TOTAL_BOT_PAIRS). It then re-rolls while the candidate's refid is blocked by Game.BlockUserSurfacing or is already in botHashSet. The existing comment admits the flaw: if botCount is larger than the number of available bots, the retry loop never terminates. I also notice the bound: since the range is exclusive of TOTAL_BOT_PAIRS, the pool is ids 0 through TOTAL_BOT_PAIRS-1.

My plan is to count the eligible refids first, meaning each id in that range that is not blocked and not already chosen, and to clamp botCount to that count before drawing. I'll keep the random retry loop rather than rewriting it to draw from a list. That way the selection behaves the same when there are enough bots, and each pick is guaranteed to find some remaining candidate. Two edge cases matter. If no candidates are available, botCount becomes 0 and nothing is drawn. Also, callers may now get fewer bots than requested, so code downstream that assumes the full count probably needs a look.

A test should block most bots and request more than remain. It should check that the call returns, and that the result has exactly the available unblocked, distinct bots with no duplicates.